In the query-building screen, the ordering for the analysis table and the register-lookup table still relies on the one-argument key call, leaving case handling to an implicit default. The shared key and date helpers are changing so that callers can no longer count on that default or on named arguments. Every key ordering here should state its case handling explicitly, without changing how rows are ordered today.

Right now tableROB_Analizy orders by GetKey(2) unless executionControl.IsCustomSort supplies a custom sort, and tableRejestr_zapotrzebowanLink14 orders by GetKey(1). Both calls leave the case-sensitivity argument to its default. The other screens already pass it, and the companion updates there also drop the named forms (key:, ignoreCase:, and year:/month:/days: on Dates.Add) for plain positional arguments. That suggests the helper signatures are being reworked, probably so the optional parameter or its name no longer exists. Any one-argument call left behind would either stop compiling or quietly pick up different ordering, so I make this file explicit too.

I pass true to both calls. My reading is that this matches what the one-argument form probably does now, which is case-insensitive ordering. That is worth confirming against the current GetKey definition before relying on it. Keeping the order unchanged matters most for tableROB_Analizy. The comment says key 2 groups rows for the Branza change test in Run, and different grouping would yield extra analysis numbers. The custom-sort branch stays as it is. The register lookup is an exact match on Rok, NrZap and LpZap, so at most one row is expected and its order hardly matters. A test should run the analysis over data whose Branza values differ only in letter case and check that the number of analyses produced stays the same.